The tooltip popup in QuoteList_Form is declared and constructed as ChaseWord.TextShow.TextShow. That control type is being retired in favor of ChaseWord.TextBase.TextBase. The form should use the new control so it keeps compiling and behaves consistently with the rest of the project.

Right now the designer partial of QuoteList_Form holds a private field named ToolTip typed as ChaseWord.TextShow.TextShow, and InitializeComponent creates it with that same type. Another file still imports the ChaseWord.TextShow namespace only to reach that type. The aim is to move everything onto ChaseWord.TextBase.TextBase, so any remaining reference to the TextShow namespace is a leftover. I am keeping the field name ToolTip and changing only its type and its construction, so the rest of the form code that uses ToolTip needs no edits.

Since TextShow is being retired, I also drop the now-unused using of ChaseWord.TextShow in the other file. I still need to check that every member the form calls on ToolTip, along with every property InitializeComponent sets on it, also exists on TextBase. If one is missing, the build will point to it. A test should open QuoteList_Form and confirm the tooltip still appears with the expected text.